Code that reads the path string from an item path does it several ways. The folder node alone uses a text accessor for its child-folder and data-source dictionaries, and a path accessor when it checks for the hidden folder and for moved reports. Other catalog classes and the report service proxy use yet other accessors. Keys stored in a dictionary and keys used to look them up should always come from the same reading of the path, or lookups can miss. I want one way to get an item path's string, used the same way everywhere, with folder, data-source, hidden-folder and moved-report behaviour unchanged.

Right now FolderNode keys childFolders and dataSources by Source().Text() when it adds entries, and by path.Text() in ContainsChildFolder, GetChildFolder, ContainsDataSource and GetDataSource. ShouldBeHidden compares PathReference().Path() with a resolved string. The moved-report check in the republish logic compares report.Source().Path() with existing.Source().Path(). So the same file reads an IItemPath through two accessors, Text() and Path(). The catalog folder class uses Path() on the same kind of object, and the service proxy uses GetPath(). Nothing guarantees these return the same string. If they don't, a folder stored under one form and looked up under another is simply missed.

I'll make every one of these places read the path through the single Value member of IItemPath. I'm not adding a helper that wraps the old accessors, because that would keep the inconsistency in place. The wider reshaping already turns NamedReference.Key/Source and CatalogItemAdapter.Path/PathReference into methods, so FolderNode's calls to Source() and PathReference() stay method calls, and only the member that follows them changes. The dictionaries remain string-keyed, so AddChildFolder and AddDataSource still throw on a duplicate key. GetChildFolder and GetDataSource still throw KeyNotFoundException when the key is absent, as their comments say. I'm not changing any of that.

The risky spots are the comparisons. ShouldBeHidden has to compare the same string the old Path() produced. The moved check uses != between two Value strings, so identical paths must still count as not moved, or every report would be republished through RepublishReport. If Value normalises differently from the old Text() or Path() (case, trailing separator), hidden detection or move detection could change. That needs a look at the IItemPath implementation. Beyond this file, every other caller of Text(), Path() and GetPath() on IItemPath needs updating, and the interface itself probably has to drop the old members so nothing slips through.

Tests should pin these points down. A child folder added through AddChildFolder must be found by ContainsChildFolder and GetChildFolder using an equal path. The same goes for data sources, and adding a duplicate must still throw. The hidden folder must still be detected by ShouldBeHidden. A report whose source path is unchanged must not be treated as moved, and one whose path differs must be republished.